In DynamicFormViewModel, document status is set with bare numbers: 6 when a signed form is submitted and 4 when a plain document record is built. Nobody can tell what these values mean, and they can quietly drift away from the real status definitions. The code should use the project's named document statuses so the intent is clear and stays consistent.

Two places in DynamicFormViewModel fill DocumentStatusId with literals. One block, which also sets PngFile and Captcha, uses 6. The other, which also sets KofaxFormClassificationId, uses 4. The project has a DocumentStatusIds enum in Jaldalia.Business.Global.Enumerators, so I'll import that namespace and cast the named members to int. I read 6 as PendingReview and 4 as None, but I need to check the enum's backing values before committing to that. If a member's number differs, the saved status changes without anyone noticing, and this is meant to be a pure readability change.

I'm keeping the int cast instead of changing DocumentStatusId to the enum type. Changing the property type would spread into the model and its serialization, and that is out of scope here. Other files probably still contain the same literals and should be cleaned up the same way. A test should build both payloads and assert DocumentStatusId equals 6 and 4, which confirms the behaviour is unchanged.